The body/health class stores its state in fields whose names are long strings of hex-like characters. Nobody can tell which one is blood, thirst, equipped items or the owning character without tracing every use. That makes the save format, the load-time relinking and the health checks hard to review or change safely. I want every field to carry a readable name that says what it holds, used the same way in every file of the class. Behaviour and the saved byte layout must not change, so existing saves still load exactly as before.

Today the class works, but it is unreadable. Serialize writes the owner's ID, or 0 when there is no owner. It then writes each body section with no count in front, followed by colours, flags, status effects, the body-function dictionaries, and item and weapon lists. Items go out by ID, while weapons are written in full. The equipment slots also go out without a count. OnSerializationComplete looks the owner and items up by ID again. It quietly drops IDs that no longer resolve, adds the movement and job penalties of worn items to the running totals, and filters out weapons that have no Item when a check over their attack moves sets the removal flag. Every one of these fields has an opaque name like cf6bf9b410e91c22ae69da89b7782000a, so the only way to learn what a field means is to guess from how it is used.

The fix I want is a straight rename to descriptive m_ names. I choose names that match how each field is used: m_Character, m_BodySections, m_BloodLevel, m_BleedingLevel, m_HeldItems with m_HeldItemIDs, m_EquippedItems with m_EquippedItemIDs, m_EquipmentSlotItems, m_EquippedItemLoaded, m_MovementPenalty, m_JobPenalty, m_CombatValue, and so on. I could instead put readable properties over the old fields, and some properties such as ReadyToMate already do that. But that would leave the opaque names inside Serialize and the load path, which is exactly where clarity matters most. So I rename the fields themselves.

The rename has to be consistent across the whole class, because it is spread over several files. The equip and unequip code uses the equipped list, the slot tables and the penalty totals. The death-reason code uses m_BodyFunctionCritical and m_BodyFunctionsModifiers. The per-frame update uses the blood, bleeding, sleeping and rest fields. The compiler will catch any field I miss. I still want to check whether anything reaches these fields by name through reflection or string lookups, because a rename would break those silently.

One spot needs real care. Serialize writes one identifier in the oxygen position, but the breath properties read a different identifier, c7d03d3e816fa9b9881a407e01979b4f2. I intend both to become m_OxygenLevel. That merges two declarations into one, so before I do it I need to confirm they really hold the same value. I also need to check the second declaration's other readers and writers, and how the reader fills the value, so the merge does not change what gets saved or loaded.

Order is everything in this format. No counts are written for body sections or equipment slots, and the scalar block is read back in sequence. A rename must not move a single Write call or change a field's type. The pairs that depend on each other also have to stay matched after renaming. These are m_HeldItemIDs with m_HeldItems, m_EquippedItemIDs with m_EquippedItems, m_ItemsToDropIDs with m_ItemsToDrop, and m_EquippedItemLoaded with m_EquipmentSlotItems. In each pair the temporary ID list is set to null once it has been resolved.

A test should save a body built from fixed values under the old build and the new one and compare the bytes, which must be the same. The test should then load that stream and check the results after relinking. Unresolved item IDs should be dropped. A slot with a dead ID should stay present and hold null. Penalties should build on the loaded totals. Weapons with no Item should be removed by the filter when their attack moves set the removal flag. The breath, hunger and thirst properties should also give the same answers before and after for the same stored values.